In the mono panel, the metrology-specific redraw is tied to the wrong presentation setting. It runs when the distortions-map toggle changes, but not when the metrology tool parameters change. The mono view should refresh its metrology display whenever those tool parameters change, the same way the group panels do.

Right now `PresentationSettings_PropertyChanged` in this mono panel checks for `PresentationSettingPropertyName.DistortionsMapShown`. Inside that branch it fetches the shown frame, which is disposed when the block ends, and the UI-thread delegate captures it. After that, it always calls the base handler. Because of the wrong check, toggling the distortions map triggers a metrology redraw for no reason. Meanwhile a real change to the metrology tool parameters never reaches this block. It looks like a copy-paste mismatch in the trigger, because the body clearly deals with the metrology tool. The group panel has the same problem with `CoordinateSystemShown`, and I'm fixing it to match. Several other panels in this area also listen on mismatched event names, and they need the same review.

The fix is to change only the compared enum value and keep the body as it is. The comment about the base handling running afterward needs its name updated too. The order stays the same: the mono redraw runs first, then the base call, for every setting. I still need to check that the base class doesn't also handle `MetrologyToolParameters` in a way that conflicts. A test should assert two things: raising `MetrologyToolParameters` triggers the mono redraw, and raising `DistortionsMapShown` no longer does.